When an Engineer zooms out near a long vent and then enters it, the camera does not return to the player's previous zoom level. It jumps to some default value instead. Entering the vent should restore exactly the view size the player had before the long-vent zoom was applied.

In the long-vent interaction path, the code sets ventInteractableSet, shrinks the minimap view, and smooth-zooms the camera to 5.5. In OnEnterVent, after the base call and the ventInteractableSet guard, it restores the zoom from stockViewDist. Nothing in this file ever assigns that field, so the restore always goes to its default. The existing comment even says so. The fix is to record Camera.main.orthographicSize in stockViewDist right before the zoom is applied.

I take the snapshot inside the block that sets ventInteractableSet. That flag keeps the zoom from being reapplied every frame, so the capture also runs once per approach. It will not overwrite the stored value with an already-zoomed size. One thing still needs a look: if the camera is mid-transition from an earlier smooth zoom when the snapshot is taken, the stored value could be an intermediate size. A test should zoom near a long vent, enter it, and check that the camera returns to the size it had before the zoom.